A virtual controller connection cannot be renamed today. Its simulator folder under the RC directory carries its name, so it is tied to that name. Users need a way to rename a virtual connection so that the folder and the registered connection move together. The request should fail cleanly with a distinct error code when renaming is not possible.

Each virtual controller lives in m_strRCDir\Simulator\<name>, and the simulator manager keeps its own record of the connection under the same name. Renaming the connection alone would lose track of its folder, and moving the folder alone would leave the registration stale. So the rename has to do both: move the directory first, then call m_SimulatorMgr.RenameControllerConnection with the old name, the new name and the current m_initRCType. If that call fails after the move, the folder is left renamed. I should still check whether to roll the move back.

Several guards come before the move, each with its own code. If m_initRCType is still RCPLUS_UnKnown, the call returns 7750, matching the other entry points. A missing source folder returns 7756. An existing target folder returns 7757, so I never merge into or overwrite another controller. Any exception from Directory.Move returns 7758. Tests should pin each of these codes, plus a successful rename in which the old folder disappears and the new one exists.